Log and message calls across the code base pass the severity in several spellings for the same level: Attention, ATTENTION, Warn, ERROR, Message. We want one consistent naming, Warning, Error and Information, so that severities read and filter uniformly.

In the column-settings dialog, btnOK_Click refuses to close when lbVisibleColumn is empty. It reports this through AppLogs.MessageLog with ELogStatus.Attention and the flag set to true, then returns. Other call sites use Attention, ATTENTION or Warn for the same kind of warning, ERROR for errors and Message for informational notes. The aim is to standardise on Warning, Error and Information. Here that means switching Attention to Warning and leaving the message text, the true argument and the early return as they are.

I am renaming at the call sites rather than keeping aliases in the enum. Aliases would leave the mixed usage in place. Every remaining reference to the old names still needs a look, including ApplicationLog.AddRecord, which takes the same enum. Anything that maps the status to an icon or a log filter should probably be checked so it still treats Warning as the warning level. A test should confirm that an empty visible list still shows the warning and keeps the dialog open.